The timeline control can throw a null reference as soon as it is used. Many of its readonly fields are declared but never given a value: the line and part lists, the caches keyed by time, the sets of held pieces, and the captions, inputs and webcam rows with their parts. Anything that reads the cut, such as taking a snapshot of it or putting one back, then breaks on a null list or dictionary. Every one of these fields should exist and be empty from the moment the control is built, so that editing, undo and restore work on a fresh timeline.

Timeline is a partial Control whose state sits in a long run of private fields. Many are marked readonly with no initializer: _lines, _lanes, _marks, _events, _held, _alsoPieces, _tagBoxes, _rulerTexts, _carriedFrom, _inputsShaped, _saidTaken, _slimAtPress, _webcamShaped, plus the three overlay rows _captionsLine, _inputsLine and _webcamLine and their OverlayParts. A readonly field can only be set in its declaration or in a constructor. Unless some constructor sets every one of them, they stay null, and any method that reaches them fails.

That now matters directly. The partial that takes and restores a cut does _lines.IndexOf(main), _lines.Clear(), _inputsParts.State(), new Dictionary(_inputsShaped), _alsoPieces.Clear(), and Refill into _inputsShaped and _webcamShaped. Each of these touches a field from the list above. On a timeline whose fields were never assigned, both Snapshot and Restore throw before they do any useful work.

I will give each of these fields an initializer with target-typed new() at its declaration. The alternative is to build them all in a constructor. I am against that for two reasons: the list is long, and the class is spread across several partial files. A single missed assignment there is easy to make and hard to spot, while an initializer next to the declaration cannot be forgotten. Because the fields are readonly, the initializer and any constructor are the only places they are ever set. Code such as Restore has to refill them in place, with Clear and Refill, rather than swap them out, and it already does. Any constructor that currently assigns one of these fields needs a look, since it would now replace a fresh empty instance. Line and OverlayParts must have parameterless constructors for new() to compile, and the overlay Line in particular should start out empty.

While I am among these declarations, I will name the tuple elements that the new code reads. _range becomes (From, To), _saidOwn becomes (Id, Line), and _clips becomes (At, Name, Lanes, Sound). Snapshot and its helpers already think of spans as From and To, so naming the fields the same way keeps call sites readable. Tuple element names do not change the runtime type, so existing code that uses Item1 and Item2 keeps compiling.

_clips does not start out null. It starts as a one-entry array at 0 with an empty name, a null Lanes array and Sound false. That breaks from the rest of the fields, so I need to check each reader of _clips. Anything that assumed null meant "no clips" now sees one entry. Anything that walks Lanes must cope with it being null. I should confirm that this first value is really the state a fresh timeline should have before I rely on it.

A test should build a Timeline with nothing loaded, call Snapshot, and check that it returns without throwing and with empty overlay pairs and empty shaped dictionaries. It should then pass that state to Restore and take a second snapshot that matches the first. A second test should fill the timeline, restore an empty state over it, and confirm the collections are cleared in place and not left with leftover entries.